The scripted test driver has no way to put the world and every plugin's settings back to their starting state between scenarios, so one scenario's leftovers leak into the next. I want a command for that. The "add" command's reply also reports the item's grid position, and I want it to say just "added" or "not added".

Right now the driver's command switch handles things like "close", "hover" and "add", but nothing restores state. Scenarios that follow one another inherit the world contents and any config values an earlier run changed. I am adding a "reset" case. It calls Monde.Remettre for the world. Then it walks Chainloader.PluginInfos and sets each config entry's BoxedValue back to its DefaultValue. Last it waits three frames with Moteur.Attendre(3) so the engine settles before the next command. Resetting every plugin, not just ours, keeps this general. Monde.Remettre is assumed to exist or be written alongside, and what it clears still needs a look.

For "add", the "now at {item.m_gridPos}" text ties scripts to where the item lands. That is probably fragile now that routing can place items in reserved slots. Scripts should check the slot with their own queries. A test should confirm that after "reset", changed config values are back to their defaults.